The internal string and array helpers used across the TLS, SSH and cipher-configuration code have meaningless names. Code reviewers cannot tell from a call like `StringUtil.qkhgj(...)` or `ArrayUtil.jakqg(...)` that one formats a message and the other wraps part of an array. There are also several differently named helpers that do the same job with different argument counts. I want these helpers to have descriptive, consistent names so call sites read clearly. Every exception message, log line, hex string and array range must stay exactly as it is now.

Right now every place that validates cipher suites, PSK key exchange modes, named groups, signature schemes or server certificate chains builds its exception text through `pririvia.StringUtil.qkhgj` or `StringUtil.glxin`. Both are format helpers that take a composite format string plus arguments. The only difference is that one is called with a single argument and the other with two. Elsewhere `StringUtil.pyzlz` does the same job with a params array, `StringUtil.bvnfv` turns a hash into hex, and `TaskExtensions.ebolp` configures an await. On the array side, `ArrayUtil.jakqg(array, offset, count)`, `ArrayUtil.ncvgn(array)` and `ArrayUtil.bgehh(array, x)` all produce a slice over an existing array. Judging by the assignments in the Pageant code, that slice is probably an `ArraySlice<T>`.

The problem is readability. It is not behaviour. Each call site is correct, but nobody reading `ArrayUtil.jakqg(array, 0, i).bofex(pskKeyExchangeMode)` can tell that it checks whether the mode already appears among the first `i` entries. Having separate names per arity makes it worse, because the same operation looks like different ones.

My plan is to collapse the format helpers into overloads of a single `StringUtil.Format` and the slicing helpers into overloads of `ArrayUtil.AsMemory`, told apart by arity. I will also give the hex and await helpers plain names, `ToHex` and `ConfigureAwait`. I considered calling `string.Format` directly at each site. I am keeping the helper instead, because the existing wrapper probably fixes culture handling in one place, and changing that at dozens of sites would be a behavioural change hidden inside a rename. The same goes for the array helper: switching call sites to some other slicing API would change the returned type, which `bofex`, `etzdn`, `cdgnk` and `bclaz` all depend on.

The risky part is overload resolution once several methods share a name. The `pyzlz` call that passes `new object[0]` must still bind to the params overload. The calls passing an `int` such as `i` or `error` must still reach the one-argument form, with no silent switch to a different overload. The `{0:x8}` specifier in the Pageant message must still be applied to the error code. "Server certificate is missing from chain." is passed `i` even though it has no placeholder. That stays the same after the rename, and its rendered text should stay identical. I am not fixing it here. For `bgehh<byte>(p0, p1)` I still need to check what its second parameter means. If it is a count rather than an offset, a two-argument `AsMemory` overload has to keep exactly that meaning, and it must not clash with some other two-argument helper.

The rename touches many files: the ClientHello parsing, the record reader and writer, the key share logging, the Pageant user-name and hashing code, and this settings class. Every remaining caller of the old names has to be updated in the same pass so the build stays consistent. I will search the project for each old identifier before finishing, since more files than this set probably use them.

Tests should check that the validation messages are unchanged, for example the null-item, duplicate cipher suite, duplicate PSK mode, duplicate named group and duplicate signature scheme cases, including the index text. They should also check that a duplicate is detected only against earlier entries, so the slice over `0..i` keeps its bounds. For the default named-group configuration, the array of `TlsKeyShare` ids should match the first `num` groups. The Pageant pipe name hash should produce the same hex string as before.